The switchable-function helpers can only bind both leading arguments of a three-argument function, or one argument of a two-argument one. New printing code needs to fix just the first argument of a three-argument function and still return null when the feature is turned off.

Today the `Desactivable` family returns null when `Desactivable(p_nombre)` is false. Otherwise it resolves each bound value through `Valor(p_nombre, index, value)` and returns a closure over the rest of the arguments. For `Func<T1,T2,T3,TR>` there is only the overload that binds `p_valor1` and `p_valor2` and leaves a `Func<T3,TR>`. There is no way to bind only the first value and get back a `Func<T2,T3,TR>`. Callers that want to pass the last two arguments later, probably the print/destination code, have nothing to use.

I'll add the missing overload in the same shape as its neighbours. It resolves the bound value with position 0 so configuration overrides behave the same, and it returns a two-argument lambda. The overloads differ by parameter count or by the arity of the function they take, so overload resolution stays unambiguous. A test should check that it returns null when the feature is disabled. It should also check that an overridden value at index 0 is the one passed, and that the second and third arguments arrive in order.